When one retention request contains several payments against the same purchase invoice, each payment is checked only against retentions already saved. Together they can go over the invoice total, and they can all get the same payment number. Each payment in a batch should count the earlier ones in that batch, for both the balance limit and the numbering.

Right now, for each payment in the request, the code works out yaR from yaRetenido only. yaRetenido holds retentions already stored for that CompraId that were not rejected. It then rejects the payment if ImportePago is zero or less, or if ImportePago plus yaR exceeds compra.Total. NumeroPago comes from the count of those same stored rows, plus one. The detalles collection fills up as the loop runs, and the current code ignores it. So two payments of 600 on a 1000 invoice in one request each see the same prior total, both pass, and both get the same number. The fix is to add the ImportePago sum and the row count from detalles for that CompraId to both calculations. I could instead group payments by invoice up front, but the checks already run per detail, so counting the in-progress list keeps the error message per payment.

A test should send two payments on one invoice in a single call. Their sum over the total must throw. Their sum within the total must produce payment numbers that go up one after another and continue from any stored ones.